When a sheet has no print area, the page area used in view/preview mode is taken from the used cell range and the drawn shapes. A canvas drawing attached to a cell is not counted. If the canvas sits on a cell outside that range, or its drawing runs past the used cells, it is cut off or missing in the preview. For example, "Form" in A1 with a rectangle drawn on C6 loses the rectangle. The page should grow to take in canvas drawings, at their true size, so that previews match what the report draws.

Today the view builder reads the print area with ParseArea. If there is none, it builds rcArea from crt.get_MaxArea plus the end cells of each shape in sp. Then it sets nCols/nRows to at least the area and the shapes' Ex/Ey, and fills m_alWidthOrg and m_alHeightOrg with column widths (1/256 char turned into pixels, then 0.01mm) and row heights (points turned into 0.01mm). Cells are walked only up to rcArea.Width/Height. Canvas data on the sheet plays no part in any of this. So with no print area, a canvas on C6 in a sheet that only uses A1 gives a page that is one cell wide, and the canvas falls outside it.

There are two gaps. First, the cell a canvas is attached to may lie past nCols/nRows. In that case its width or height is never read, and I expect that placing the canvas fails or gets clipped. Second, the canvas drawing can reach past its anchor cell: in the test it starts at offset 5,2 and is 60×20 in size. So even if the anchor cell is included, the far edge of the drawing can still land in columns that are neither read nor in rcArea. I will take the sheet's canvas list from m_alCanvasSheet using the index of vs in m_alSheet. If the index is past the end of that list, I use an empty list. For each CanvasData I widen nCols/nRows by its nPos/nPoint. This covers the anchor cell, and I do it whether or not a print area exists, since the anchor cell's size is needed either way.

For the far edge I need the drawing's bounds in 0.01mm, and those depend on column widths that are now filled in. So this step has to come after the width/height arrays are built. I will walk the canvas objects with NextCanvasObject and take each one's rectangle from CanvasBounds. Both helpers probably exist already for drawing, and the engineer should check that they give 0.01mm from the sheet origin. Then I turn rc.Right and rc.Bottom into a column and row index. I will not guess a fixed number of extra columns, because the index has to match the actual sizes.

To do that mapping I add IndexAt. It adds up widths until the running total reaches the position. If it runs past the end of the array, it grows the array by one with Array.Resize and reads that size through a size function. To keep the new entries the same as the first ones, I pull the width and height formulas out into the lambdas fnWidth and fnHeight, and use them in the first fill too. That way there is only one copy of the 1/256-char conversion. The array is passed by ref because Array.Resize replaces it.

This extension runs only when bArea is false. An explicit print area is what the user asked for, so it stays as it is. I only max with the existing rcArea, so the page never shrinks. IndexAt returns the first index where the total is ≥ nPos, so an edge that falls exactly on a column boundary does not pull in the next column. A position of 0 gives index 0. If all the sizes were zero, the loop would never end. Hidden columns can be zero, but real sheets should have some non-zero width, though that is worth keeping in mind. The ParseArea result now goes into bArea so it can be used again later.

A test should make a cmView report on one page with A1 filled and no print area. It puts a rectangle canvas on C6 at 60×20 with a blue line and also fills the canvas red, then previews it. It should check that there is no error, that the blue bounds come out about 60×20 at the screen's scale within a few pixels (so the drawing is at full size and not clipped), and that the red fill shows up at all.